Sending a firefly now takes two gestures: the player taps the firefly button, then has to touch and drag the firefly itself to place it. The firefly should instead follow the same finger that pressed the button, so that one press-and-drag sends it and places it. If it is released off its zone it should stay where it was let go. The level 7 tutorial cutscene test should check this single gesture.

Right now FireflySpawner.OnTouch subscribes a CarryHandler to InputManager's TouchMoved_Event and forwards moves to the firefly. Meanwhile InputManager treats a touch that began on a GUI button as a GUI touch. It ends that touch through the button path and returns. Carrying therefore hangs off a global event, has to be unsubscribed in OnDestroy, and isn't really bound to the finger that pressed the button. I'd rather give InputManager a way to pass the live touch over: the button's touch becomes a touch begun on the firefly's listener and clears the GUI flag. The button release then has to run whether or not the touch is still flagged as GUI. That way the button is still freed on release, and the rest of the touch reaches the firefly as ordinary drag input. LetGo clears _isCarrying itself, so the spawner no longer needs StopCarrying or OnDestroy.

In the cutscene test, the separate tap on the button followed by a drag from the firefly becomes one Drag starting on the button's screen position. The test should still check that the button and the zone go away, that 7-2 and 7-3 show, that the firefly ends at x −80, and that 7-2's hint follows it.